Two test classes each carry their own copy of the code that navigates from the main menu into a race of a given mode and waits for frames. The copies already differ: one waits up to 1000 frames, the other up to 5000. The tests should share one way of opening a race so that new tests don't copy it a third time.

RaceSetupTests has a private Until that loops at most 1000 frames and an Open(mode) that taps through the career, daily, or quick/story menus, then waits for "Countdown" to show. RaceTests has its own Until capped at 5000 frames, and inline in Race the same mode switch, followed by a wait for CanDrive. Both classes derive from GameTest, which already holds Tap, Taps, Shown and Drive, so that base class is the natural home. I'll add a protected Until and OpenRace there and delete the private copies.

The frame cap has to be chosen once. I'll take 5000, since a tighter bound could fail slow paths in RaceTests, and the loop still exits as soon as the condition holds. The cap is a budget, not a fixed wait. Unlike Open, the shared helper's comment should say that "story" is MATRIX with fee 2500, because that fact now lives with the shared code rather than in RaceTests.

OpenRace stops at "Countdown". Race calls it after Start and BuyTruck and then keeps its own extra wait for CanDrive. Every Open call in RaceSetupTests becomes OpenRace, including the Exit-then-reopen track test. The existing assertions on the rival name, rival top speed, GOAL and trackNum stay as they are and should confirm that the behaviour hasn't changed.